On Linux under Mono, changing the parameter in one of the event log record slots loses the parameter that was there before. The old name should go back into the list of parameters that can be picked, so it can be chosen again for another slot. Instead the newly picked name is sent back. That either puts a duplicate into the pick list or throws, because the name is already present. Picking a parameter, or clearing a slot, should return the slot's previous name to the pick list the same way on Mono as on Windows.

In comboBox_SelectionChangeCommitted, both branches use cb.Text as the name that was previously in the slot. One branch handles a slot being cleared and enqueues 65534. The other handles a real pick and enqueues index_selected. In each, if cb.Text is non-empty and found in EventLogParameterNamesOri, the name is added back to EventLogParameterNames with its original code, and the box is then blanked. The comment there says cb.Text still holds the old name. That is true on Windows, but under Mono the box's text is already the picked item by the time SelectionChangeCommitted runs. So the wrong name is re-added, and Dictionary.Add throws if the new name is still in the list.

I don't want to depend on when each toolkit updates Text. Instead I'll record the old name myself. comboBox_Enter already runs for each slot and sets bCBEditEnabled by the box's Tag. I'll add a per-instance string array of the same size, 20, and store comboBox.Text there on Enter. The handler then reads that value as previousText and defaults to "" when nothing was stored, so the existing empty check still skips unused slots. Both branches use previousText in the TryGetValue and Add calls, and cb.Text = "" stays as it is. I considered tracking SelectedIndex or reading the item before the change, but Enter is the one hook both platforms run before the user picks, and it fits the existing per-slot flag pattern.

There are edge cases. A selection commit without a preceding Enter would see a null entry, which becomes "". That is harmless but would not return a name. I should check that every slot really gets focus before a pick, including keyboard-driven changes. Casting Tag to int for indexing assumes the Tag is a boxed int, as comboBox_Enter already assumes. I also need to update the comment so it describes previousText and no longer relies on cb.Text.

A test should drive Enter with an existing name in a slot, then set the box to a different item to imitate Mono, then raise SelectionChangeCommitted. It should assert that the old name is back in EventLogParameterNames with its original code, and that no exception is thrown. It should also cover the clearing path, which should enqueue 65534 and return the old name too.